The archive action has fallen behind the shared plugin API that the other build actions are also being moved onto. The property types, log group markers and argument quoting options it uses no longer line up with the current API, so the action probably fails to build against it. I want it working against the current API again, with the same behaviour. The archive file and root directory fields should still take expandable free text such as $Workspace$ paths. The "List of files matching patterns" log group should still open and close properly. Passwords and archive paths that contain spaces should still reach 7-Zip quoted correctly.

The action has four points of contact with the plugin API. ArchiveFile and RootDirectory are declared as PlugInPropertyType.File. The matched-files log group is opened and closed with MessageGroupType.Beginning and MessageGroupType.Finishing. The password switch and the archive path go into the argument list with QuoteType.Optional. The other actions being updated alongside this one point to an API revision: Cake and Docker are moving to the positional group-and-label constructor with named property setters, which pytest already uses. This file already uses that form, so the attribute syntax stays as it is. Only the enum members it refers to need updating.

For the two path fields I am going with PlugInPropertyType.Text rather than Path, which the pytest action uses for its folders. The archive file usually does not exist yet when the action is configured. Both fields are Expandable and their placeholders are full variable expressions like $Source.MyRepository$\src\directoryToZip. A plain text box keeps that entry model as it is, which is probably better than offering a browse control that cannot resolve those variables. IsRequired, Order, Description and PlaceHolderText stay the same, so validation and layout should not change. The DataMember order also stays the same, so configurations that are already saved should still deserialize. I still need to check whether the UI treats Text and the old File type differently in any other way.

The log groups map one to one: Begin for the opening message with its title, and End for the closing message with an empty string. The pairing around PatternMatchedFilesLogger.LogFiles stays the same. For quoting, AutoDouble is probably the counterpart of Optional, meaning double quotes are added only when the value needs them. That matters for the -p switch, where the decrypted password is added with the flag that appears to join it directly onto the switch. It also matters for expandedArchiveFile, which often contains spaces under the workspace. I need to look at how AutoDouble treats a value that already contains a double quote, since passwords can contain one. Other QuoteType uses in this file, such as the temporary list file argument, also need checking so nothing is left on the old member.

A test should build the argument list with a password and an archive path that both contain spaces. It should assert that each becomes one correctly quoted token, and that values without spaces are left unquoted. A logging test should confirm that the matched-files section sends exactly one Begin and one End message. A metadata check should confirm that both path properties report the Text type and are still required and expandable.